Several methods in the TurboDb data access layer report success even when nothing happened. A read for a primary key with no matching record returns true, and an update or delete of an object whose key is missing or whose record cannot be located also returns true. Callers therefore cannot tell a real hit from a miss. These methods should return false whenever no record was read, updated or deleted, so that callers can react correctly.

Right now the dictionary-based read assigns the result of Get and then returns true unconditionally. The comment there says Get catches its own errors and gives back null, so a miss looks like a success. The typed read calls TryRead and already maps to an empty dictionary when success is false, but then returns true anyway. The object-based Update and Delete map the object to a dictionary and ignore the return value of the inner Update(values) and Delete(values). Worse, the dictionary Update posts only inside the branch where Locate found the record, yet it returns true after that branch as well, so a failed Locate also reads as success. The fix is to pass the real outcome along. The read returns values != null, the typed read returns success, the object overloads return the inner call's result, and Update returns true right after Post and false when Locate misses. I'd rather do this than throw on a miss, because the Try-style signatures and the existing catch blocks show that a boolean is the intended channel.

Callers that relied on the constant true will now see false for misses, so their handling of that case probably needs a look. Tests should cover a read of a missing key giving false (and an empty dictionary from the typed read), an update and a delete of a non-existent record giving false, and the normal paths still giving true.